The end-to-end tests wait on the data client's connected flag before doing anything, and that flag is probably going away or cannot be trusted. The tests should only pass once records have actually gone across the link. The pen-log test should also stop leaving its log file behind after a run.

Today the client test starts the client and waits on `client.Connected`. It then writes a DataPoint and a DataSourceDescriptor and checks that the store keeps only the DataPoint. Only after that does it push "observed" through `observable.Observer` and expect it at the client. The other test suites are also dropping `Connected` and waiting on real traffic or on a server connect handler, so this test should not lean on that flag either.

I'll move the observed round trip to the front and use it as the readiness check. Inside `Wait.Until`, I call `OnNext("observed")` and then wait up to 100 for `atClient.Any()`, repeating until something arrives. A push made before the link is up is just retried. Several pushes may reach the client, but every one is "observed", so checking `atClient.First()` still holds. Once a record has come back, the link carries data and the `client.Write` check can run as before.

The pen-log test checks that the line reached `file` and then leaves the file on disk. It should delete it afterwards so later runs start clean.